When a runbook parameter is a string whose default is a Windows folder path ending in a backslash, such as 'C:\Scripts\', the test-job parameters dialog should prefill exactly C:\Scripts\, with the surrounding quotes gone and the trailing backslash kept. Users rely on that prefill to start test runs from the intended folder.

The test-job parameters dialog takes a runbook draft, reads each parameter definition's DefaultValue and exposes a prefilled value through GetValueOrDefault. String defaults come in as script literals wrapped in single quotes. The risk is a path like 'C:\Scripts\', where the trailing backslash sits right before the closing quote. If the default parsing treats that backslash as an escape, it could fail to see the closing quote. It could also drop the backslash or leave a stray quote in the value. I'm adding a test so that this case is covered and stays covered. Whether the current unquoting already handles it still needs a look.

The test builds an AutomationRunbookDraft, aliased as RunbookDraft, with one RunbookParameterDefinition named "Folder". Its TypeName is System.String and its DefaultValue is the verbatim @"'C:\Scripts\'". The test gets the message service from DialogServices, constructs TestJobParametersViewModel with an empty dictionary of supplied values, and asserts that the prefilled value equals C:\Scripts\ exactly. The assertion fixes three things: the quotes are removed, the trailing backslash stays, and nothing is escaped. RunbookParameterDefinition lives in the Shared.Models namespace, so that namespace needs a using directive.